The member mapping code in the values model is full of casts that do nothing. In the area-element member map, statistics such as PixelArea, Perimeter, Eccentricity, Compactness, the axis lengths and angle, and the radius range bounds are cast to float before they go to AggregateValue.FromFloat. The limits reader casts ReadUInt16 results to UInt16. One range member map stores a secondary key in a variable called memberPrimaryKey. This noise makes the code harder to read and hides the conversions that really matter. Please clean it up so that behaviour stays exactly the same.

Right now the area member map returns AggregateValue.FromFloat((float)element.X, memberId, memberName, index) for cases 6 through 14. The centroid cases use a (float) cast on Centroid.X and Centroid.Y. The radius-centre cases use Convert.ToSingle on MinimumRadiusCenter.X and Y. The statistics properties on cases 6 to 14 are probably already float, so casting them again says nothing and only makes a reader wonder whether they are double. I still need to check each property's type before dropping its cast. If any of them is double, removing the cast would either stop the build or quietly pick a different FromFloat overload, if one exists. That would change behaviour, which is exactly what this cleanup must not do.

I am leaving the centroid casts and the Convert.ToSingle calls alone. Those coordinates are probably a wider numeric type, so those conversions are real and belong in the code. Taking out only the empty casts makes the real ones stand out. Making every case look the same by adding or removing casts everywhere would blur that difference.

The same kind of tidying applies to the limits reader in the other values file. ReadUInt16 already returns UInt16, so assigning its result to newLimits.Size and newLimits.Version needs no cast. In that file's MemberMapFunction, the local is filled from TypeDefs.SecondaryKey(memberId) but is named memberPrimaryKey, which is misleading. Renaming it to memberName matches what it holds and matches the local name used in the area member map. The two cases that pass it to FromFloat for ActualValue.Lower and ActualValue.Upper need to use the new name. I will look for other unneeded casts of the same kind in nearby value classes, but only where the source type is clearly already the target type.

None of this should change runtime behaviour. A test should confirm that members 6 through 14 of an area element still produce the same float values, member ids, names and indices. It should also confirm that a stream with limits still reads the same Size and Version values. Finally, it should check that the range members 1 and 2 still report their secondary-key name. An unknown member id should still log an error and return null.